The resource-loading code in BasePage declares a counter variable that is never used, in the font, texture and general resource loops. This produces compiler warnings and clutter. The unused declarations should go, and loading behaviour should stay exactly the same.

In BasePage there are three places that iterate over lists of resource names: the common fonts returned from CallMethod("OnLoadPageCommonFont"), the resourceTexture2D array, and the general resource array. Each one declares a local int i = 0 just before its foreach loop, and the loop then works from item.ToString().Trim(). Since it is a foreach over the array, no index is required, so i looks like an unused leftover. The compiler probably warns about an unused local in each of these spots, and the noise makes real warnings harder to notice.

The simplest fix is to delete the three declarations. I could instead convert the loops to indexed for loops so that i gets used, but nothing needs an index, so that would add churn for no benefit. Before deleting, I still need to scan the remainder of each loop body to confirm i is never read or incremented further down. If that holds, behaviour stays the same and the existing loading paths only need to compile cleanly. No new test is needed.